In several view models, DeletePresList and UpdatePresList take a parameter called prephotolist, although they work on prescriptions and not prescription photos. The name is easy to mix up with the photo-list methods in the same classes, such as DeletePrePhotoList, and makes the code harder to read and review. The parameter in both methods should get a name that says it holds prescriptions. The change must be made the same way in every view model that has these methods. Behaviour must not change, and neither must the public method names.

Right now DeletePresList loops over its list and runs two deletes for each item. One removes the mymedicineprescription row whose PrescriptionID matches MyMedicineId. The other removes the uploadprescriptionattachments rows with that prescriptionid. UpdatePresList sets PrescriptionStatusName and StatusID by PrescriptionID. The logic is fine. The problem is the parameter name prephotolist, which looks copied from the photo-list methods and misleads anyone reading the code. The doc comments already talk about prescriptions, so the name contradicts them.

I am renaming the parameter to preslist, which matches the method names DeletePresList and UpdatePresList, and updating every use of it inside the loops. I am not renaming the methods or changing their signature types. Callers pass the argument by position, so they probably need no edits. A caller that passes it by name as prephotolist would break, and I should search for that. The same two methods are copied into several view models, including ones in the Medicines and Schedules namespaces. I am renaming in all of them so they stay consistent, and I am not merging them into one shared helper. That would be a larger refactor beyond what this task needs.

Edge cases do not change. An empty list still returns false because the flag is only set inside the loop. An exception part way through still leaves earlier ids deleted or updated, since nothing here adds a transaction. The SQL text and the order of its bound arguments stay the same. A test should check that deleting removes both the prescription and its attachments. It should check that updating changes only status name and id. It should also check that an empty list returns false.